The P/Invoke helper that backs script functions does several jobs in one method: it looks up the cache, emits the dynamic type and native method, and wraps the result as a script function for a particular engine. The emission code sits inside the cache check with mismatched indentation, and the doc comment about the cache key becoming the type name sits on the wrong method. I want the emission step separated out so each part can be read and reasoned about on its own. Callers and runtime behaviour must stay exactly the same.

Today `createPInvoke` checks `pInvokeMethods` for the id. On a miss it builds a type in the shared module, picking `TypeAttributes` from the char set. It defines the P/Invoke method, adds `PreserveSig` to the implementation flags, creates the type and calls `GetMethod(name)` on it. It stores the result under the id. After that it returns a `ClrStubFunction` bound to the given engine's function prototype. That stub converts each script argument with `ConvertArgument`, passing null when an argument is missing, invokes the method, and wraps the result with `TypeUtilities.WrapClrValues`. All of the emission code lives inside the `if` block and is not indented to match, so it is hard to see where the cached part ends and the per-engine part begins. The summary comment about the cache key being used as the type name describes emission, yet it is attached to the method that also does caching and wrapping.

I'll move the emission into its own private static method that takes the id, name, dll name, attributes, calling conventions, return and parameter types, and the native call convention and char set, and returns the `MethodInfo`. It takes no `ScriptEngine`, because the emitted method is independent of any engine, and the signature should show that. The cache lookup and store stay in `createPInvoke`, as does building the stub. I'm keeping the plain dictionary check rather than switching to some get-or-add pattern, because this step is only meant to restructure the code and I don't want to change how the cache behaves. The summary comment moves to the new method.

The defaults for `nativeCallConv` and `nativeCharSet` stay on `createPInvoke`. The helper takes them as required arguments, so existing call sites compile unchanged. The lambda still captures the local `methodInfo`, which is assigned before the stub is created whether it came from the cache or was freshly emitted. Nothing outside this method should need to change.

Tests should pin down the following. The same id returns a stub backed by the same `MethodInfo` across two engines, and the type is emitted only once. Distinct ids produce distinct emitted types. Calling the stub with fewer arguments than declared still passes converted nulls for the missing ones. The return value still comes back as a wrapped script value.